When the Git workspace follows an owner, such as a session or a worker, the Git calls that name no scope run in the wrong place. The host then cannot resolve that owner's files or run its git, so changes and branches for the followed owner come back wrong or missing. Separately, after a scan publishes its rows, the selected repository's changes and branches only show up once something changes on disk. Git calls for a followed owner should run in that owner's scope, and the kept or chosen selection should be read as soon as a scan finishes.

Right now UseRootsAsync maps every root in nextRoots to the same `git` access, and Selected and ReadDocumentAsync look that access up by a row's Root. When `next` is an OwnerSource, nothing ties the access to that owner. Any IGitAccess call that passes a null HostScopeTarget therefore runs without the owner's scope, and the host cannot resolve the owner's files. I could thread the scope through every call site. That touches many calls and is easy to miss in new code. The per-root map is already the single place where accesses are handed out, so wrapping the access there once is cleaner.

I'll use a DispatchProxy, ScopedGit, over IGitAccess. Its Invoke fills in the scope only when the first argument is null and that parameter's type is HostScopeTarget. Methods without a scope parameter, and calls that already pass an explicit scope, pass through unchanged. Whether the scope is Worker or Session comes from owner.Worker, and its id comes from owner.OwnerId. For any source that is not an OwnerSource I keep the raw `git`. I'll invoke with BindingFlags.DoNotWrapExceptions so callers see the real exceptions and not TargetInvocationException. That matters for the OperationCanceledException filters in the scan. Async methods return their Task straight through, so awaiting works. The proxy type has to be non-sealed with a parameterless constructor, which is why it is an internal class and not sealed. I still need to check that every scoped IGitAccess method takes HostScopeTarget as its first parameter. If one puts it elsewhere, that method silently stays unscoped.

For the second issue, the scan currently ends after WatchAsync. The selection it kept or chose is not read until a watch fires. After the watches are set up, I'll call ReadSelectedAsync(withBranches: true, current.Token), still inside the existing try. A cancellation then falls into the same catch, and only while cancellationToken is cancelled.

Tests should pin down three things. Following a worker or session owner makes unscoped calls reach the host with the matching HostScopeKind and OwnerId. An explicitly passed scope is not overwritten. A non-owner source gets the unwrapped access. A fourth test should check that after a scan completes, the selected repository's changes and branches are populated with no file change at all.